When multi-expanding several objects, the right-to-left target class and the AdditionalInfo property list are always read from the request's first object. Objects with their own ExpectedObjectClass or AdditionalInfo get expanded with the wrong class or properties. Each object should use its own settings.

Inside the per-object loop of MultiExpandAction, the right-to-left branch gets dstClass, and both directions get relFixedProps. Both come from XmlQuery.GetElementValue called on RequestElement with the path "o", "r", "a". That path reaches down from the request through an "o" element, so it probably always hits the first object's attributes, whatever object is being processed. The loop already has `node` for the current object. So I query `node` with the shorter path "r", "a", which finds that object's own ExpectedObjectClass and AdditionalInfo. The rest stays as it is: ClassNameMapper.GetMainClass and the "*" check.

I should check that `node` really is the "o" element at this point, and not something above or below it. If it is not, the shortened path would be wrong. When an object lacks the attribute, the lookup now returns the default for that object, not the first object's value. That seems right, but it changes behaviour for requests that only set the attribute on the first object. A test should send two objects with different ExpectedObjectClass and AdditionalInfo values and check that each is expanded with its own.